The InnovatorDataType members are spelled differently from file to file. The same integer or string type shows up under several prefixes and casings, such as DbTypeInt32, Int32, IOM_DT_INT, CliInteger, dtInteger and idtInteger. This makes call sites hard to read and search, and easy to get wrong. Every caller should use one naming scheme for each data type, with no change in behaviour.

In this file, the switch that builds the constant command parameters gives each case a name, a value and a type. Int0, Int1, Int126 and IntCanGet are typed with DbTypeInt32. Bool0 and Bool1 carry the strings "0" and "1" and are typed DbTypeString. Other files refer to what is probably the same underlying types under other names (Int32, Int, Integer, CliInteger, dtInteger, idtInteger, IOM_DT_INT). So the enum has collected several naming schemes. I want each type to have one spelling, and to move every call site to it at once. I don't want to keep old aliases beside the new names, because that would leave the mix in place.

Here I only swap in the integer and string members. I keep Bool0 and Bool1 typed as string, not boolean, because their values are string literals and the parameter type has to stay the same. Nothing else in this switch changes: names, values, and the IntCanGet parse of "9". Because the change spans many files, the build has to compile cleanly everywhere, and a stray old name will fail it. A test should pin down that each constant parameter keeps its name, its value, and an integer or string type as before.